The rewarded-ad component keeps a boolean named `ready` that is true while an ad is playing, not when one can be shown. That name says the opposite of what the flag tracks, so the guards in `Update` and `ShowRewardedAd` are easy to misread. Rename it so its meaning matches its use, with no change in behaviour.

The field `ready` starts false. `ShowRewardedAd` only proceeds when it is false, then hides `AdButton`, calls `Advertisement.Show("rewardedVideo", options)` and sets it true. `HandleShowResult` sets it back to false on Finished, Skipped and Failed alike. `Update` returns early while it is true, and otherwise goes on to its `AdButton.activeSelf` check. So the flag really means "an ad is currently showing," and reading `if (ready) return;` or `if (!ready)` suggests the reverse. I'm renaming it to `adShowing`, which fits every place it is read or written.

A plain rename is enough here. Flipping the logic so `ready` means "an ad can be shown" would force a negation at every site and could change behaviour by mistake. The field is private, so other code probably doesn't touch it. A quick search is still worth doing in case reflection or serialization depends on the name. Since only the name changes, a test should confirm the same behaviour as before. A second `ShowRewardedAd` call while an ad plays should do nothing. After any of the three results, showing an ad should work again. The reward in the Finished case should still be granted.